This file has dead code that makes the flow harder to follow. After the window hook is registered, a window handle is fetched and never used. The delayed update window wraps its 500 ms sleep in an inline delegate whose boolean result is ignored. The behaviour must not change.

When the window source is set up, the code adds the WndProc hook so MSG_UPDATE reaches us. Right after that it creates a WindowInteropHelper only to read Handle into a local that nothing reads. In the delayed-show path, a background thread builds a Func<bool> that sleeps 500 ms and returns true, calls it at once, and stores the result in b, which is never used. The only real effect is the sleep. The thread then posts the creation of UpdateWindow(0) to the dispatcher through BeginInvoke.

I'll delete the unused handle lookup and call Thread.Sleep(500) directly inside the thread delegate. I'm keeping the separate thread and the dispatcher post so the UI thread still isn't blocked. Reading Handle might have forced handle creation, but it comes right after the hook was added to an existing source, so removing it is probably harmless. This is worth a quick check. A test should confirm the update window still appears about half a second after the message, and that the UI stays responsive while it waits.